Some callers of PlayerData name outlook slots and player types differently from the enums: base look, cloth, name colour, ride, weapone, uppercase player, and a tile-targeted position. Those references fail to compile. The enums should accept these names with the existing meanings and values.

The outlook enum already has OUTLOOK_PROPERTY_CLOTHES, FASHION_CLOTHES, TITLE, MOUNT and WEAPON. The calling code uses other words for the same slots. The body's base look is the clothes, which are applied even when the value is 0. The cloth over it is the fashion, which is applied only when set. The name-colour entry holds the titles. Rather than rename members that other code probably depends on, I am adding aliases assigned to the existing members. That way the numeric values cannot drift, and both spellings serialize identically. WEAPONE looks misspelled, but callers probably use it as written, so I keep it.

PlayerType has Player, and the callers want uppercase PLAYER, so I alias it the same way. POSITION, a skill aimed at a tile, has no value given anywhere, so I take 7 because it is next after SuperMonster = 6. It should not collide with anything, though any switch over PlayerType still needs a look. A test should pin that each alias equals its target, and that POSITION is 7 and distinct from every other member.